When a grouped measurement is given an aggregated measured value, for example the mean, the measurement it was built from gets changed too. Afterwards the underlying measurement's measured value for that characteristic reads as the aggregated number, not the value that was recorded. Anything that later reads the raw measurement, in reports or system variables, then sees wrong data. Setting the aggregated value should affect only the grouped view. The source measurement's attribute values should stay exactly as they were recorded.

The copy constructor of AttributeCollection that takes another AttributeCollection does not copy anything. It assigns the other collection's _Attributes dictionary to its own field. Its comment says so directly: a later change made through either collection can show in both. A grouped measurement probably builds its per-characteristic values from the measurement's values using this constructor. So when SetAggregatedMeasuredValue with AggregatedValueSelectionType.Mean writes the mean into the measured-value attribute, the write lands in the dictionary the original MeasurementValue also holds. The measurement's attribute 1 then changes from the recorded value to the mean.

I could copy the data inside GroupedMeasurement before writing the aggregate. But any other caller of the copy constructor probably expects a copy too, and the sharing behaviour is a hazard in general. I would rather make the constructor build its own dictionary. When the source or its _Attributes is null, I leave the new collection's dictionary unset, as it was before. Otherwise I call AddAttributes with the source's Attributes. This is a shallow copy of the entries. That is enough if AttributeValue entries are replaced rather than mutated in place, and I still need to check that. I also still need to look at whether any caller relies on the old sharing, for instance by expecting edits to flow back.

The test builds a MeasurementValue for the Width characteristic. It carries attribute 1 as 5.2 and attribute 21003, which holds the aggregated mean, as 5.1. The test wraps that value in a Measurement and a GroupedMeasurement, then calls SetAggregatedMeasuredValue(Mean). It should pin down both sides: the grouped entry for width.Uuid reports 5.1, and the measurement's entry still returns 5.2 from GetDouble(1).